The squad roster hardcodes "3" as the number of battles needed to become a veteran unit, both in the stats row caption and in the progress note. If the veterancy threshold is ever tuned, the UI will show the wrong target. The displayed count should always match the real rule.

In SquadRosterLayout, the stats row shows "N of 3" under the battles column when a squad is not yet veteran. The note section reads "N of 3 engagements toward becoming a veteran unit" when Battles is above zero. Both places use a literal 3 rather than the threshold the game actually uses to grant veteran status. That rule probably lives in VeterancyPolicy as BattlesToGraduate, and IsVeteran is presumably derived from it. I'd confirm that before relying on it. If the policy changes, these captions silently drift from the rule.

The fix is to reference VeterancyPolicy.BattlesToGraduate in both spots, so the UI and the rule share one source. I'm not adding a new constant in the layout class, because that would just move the duplication. The string concatenation stays the same because the int still appends into the string. The veteran branch and the zero-battles case are unaffected. A test should set a non-default threshold and check that both captions reflect it.